When a brand-new competition opens the race form, its race type and per-session race counts do not come from the Start-up Parameters. They should: a new competition ought to start with the configured defaults, meaning the race type and the number of races for finals and for ordinary sessions. Competitions that were already saved must keep their own values.

Today the load code of frm_Race fills the race-count comboboxes and then reads Comp.SpecifyRacesIndividualy and the rest of its state straight from Comp. For a competition whose race form has never been saved, Comp holds whatever it was initialised with. The GP_RaceType, GP_NumRacesFin and GP_NumRacesSes defaults the user set in the Start-up Parameters never reach it. The simplest guard is Comp.FormIsSaved(2), which probably marks this form as saved.

When that flag is false, I seed Comp.RaceType and, for each session from 1 to TotSessions, Comp.NumRaces(i). Sessions where Comp.isFinal(i) is true get the final count and the others get the session count. I do this before the controls are set from Comp, so the controls show the defaults. I leave a saved competition alone so the defaults never overwrite user choices. A test should load an unsaved competition and check the race type, the final sessions and the non-final sessions. It should then check that a saved competition keeps its stored values.